A local variable in GetNewPolicies has an unclear name, lciRetVal. Related spots in the admin tool use misspellings like "Policie" and "ChangeORAddConfig". The names should say what they hold and be spelled consistently, so the code reads easily and is easier to search. Behaviour must not change.

GetNewPolicies walks the collection. For each policy whose original (orgPol) is null, it traces a "New Policy" line and adds the policy to a list named lciRetVal. It then logs the count and returns the list. The name is unclear. It looks like a generic "return value" marker with a prefix that does not match the element type, LyncPolicy. I'll rename it to lNewPolicies. That matches the method's purpose and the "l" list prefix used for lists here. I prefer this to a bare "result", because the log line already talks about new policies. The catch block, the trace text (including "Policys") and the return type all stay the same, so callers see no difference.

This is part of a wider naming cleanup. In the view models, Policie becomes Policy and PolicieContent becomes PolicyContent. WebServerTools.ChangeORAddConfig becomes ChangeOrAddConfig, along with its call sites and doc comment. The public method rename needs every caller updated together. I still need to search the project for any other reference. Tests need only confirm that the build succeeds and that GetNewPolicies still returns the same policies.